Several handlers on the hometown screen close the set menu when the screen is not open. They check whether the set menu panel has nothing selected, but they compare HomeTownUISetMenuPanel._State against a state name that no longer matches the panel's state enum, so this code probably no longer builds. The handlers should compare against the panel's current "nothing selected" value. The behaviour must stay as it is: a non-idle set menu gets a close cue, and an idle one is left alone.

There are four handlers with the same guard. When !IsOpen is true, each one checks HomeTownUISetMenuPanel._State against HomeTownUISetMenuPanel.State.NonSelect. If the panel is in any other state, the handler posts a HomeTownUICue with HomeTownUICue.Id.CloseUISetMenu. The comment above the first handler explains the purpose: a half-hidden button must not start its action. The panel's state type is now SetMenuState, and its idle value is None. The old qualified name therefore probably does not resolve. The fix is to point all four comparisons at SetMenuState.None. Each comparison keeps its != test, and the cue stays exactly as it is. Other files in the project get an alias member that keeps an old spelling working. Here, though, both the nested type name and the member differ, so changing the call sites is simpler than adding back a second enum to the panel.

The main risk is meaning, not syntax. None has to stand for the same "nothing selected" state that NonSelect did. If it does not, the guard would send the close cue on every call or on none. I still need to check how the panel sets and resets _State. I should also search the project for other uses of the old name. A test should pin down two cases. With the screen closed and _State at None, no CloseUISetMenu cue is posted. With the screen closed and the panel in any other state, the cue is posted.